The town-location job fails when a town row has no country name or no ISO code. Reading the empty value throws and the whole run stops. Also, when no town could be located, the failures already written to the log are never saved. Rows with missing country data should be tolerated, and the log should be kept whenever towns were processed.

When the job reads the town rows, it calls GetString on columns 3 and 4, which hold the country and the ISO code, without first checking for database nulls. A null in either column throws and aborts the loop, so one incomplete row stops the whole run. I'll guard both reads with IsDBNull. A missing country becomes an empty string. A missing ISO code becomes null, and in that case I skip the Substring that fills isoPays, so it keeps whatever default it already has. I won't substitute a placeholder code, because that would look like real data. The existing comment still holds: a non-null code shorter than two characters still throws, and this change does not address that.

The save block runs only when listIns.Count is above zero. That means a run where no town was located writes neither updates nor the log entries describing those failures. I'll make the block depend on villes.Count instead, and add listIns to the operation only when it is non-empty, so log.InstructionsWrite() is saved whenever towns were processed. Tests should cover three cases: a row with a null ISO code or null country is processed without throwing, a run with towns but no successful location still saves the log, and an empty town list saves nothing.